Several closure classes in the toolbar window code have names that say nothing about what they do. One of them, SystemLogHandler, handles showing the update notice and has nothing to do with system logs. It should be renamed to describe its actual job, so readers are not misled.

SystemLogHandler is an FSharpFunc<string, Unit> that holds winPars, a getGridContainer lookup, the fitsOnRightVar ref cell and a dismissUpdateUI callback. Those fields point to the code that presents the update notice in the toolbar grid, not to any logging. The current name probably came from the string input and looks copied from a log-handler shape, so anyone searching for update-notice logic will miss it. I am renaming the class and its constructor to ShowUpdateNotice. That matches the names the menu handlers and the margin setter are getting in this same cleanup, such as DelayedAboutWindowOpener and WindowContainerMarginSetter.

The rename only touches names. The generic Key parameter, the fields, the [Serializable] and [DebuggerNonUserCode] attributes and the body all stay as they are. I still need to find every place that constructs SystemLogHandler<Key> and update it, since any reference I miss will stop compiling. Nothing should behave differently, so a clean build plus the existing update-notice behaviour is enough to check.